The "Buy more Tips" toolbar item on the ProFollowers page spells its command as Xamarin.Forms.Command in full, while the rest of the page uses short type names. The page should read the same way throughout, with the toolbar item behaving exactly as it does now.

In the page constructor, after InitializeComponent and setting Title to "ProFollowers", a "Buy more Tips" ToolbarItem is added. Its command is an async lambda that pushes a PurchaseTipsPage, bound to a new PurchaseTipsViewModel, onto App.Instance.MainPage.Navigation. It is the only type in that statement written with its full namespace. Nearby code already uses ToolbarItem, DependencyService and DependencyFetchTarget unqualified, so the file probably imports Xamarin.Forms. That makes the prefix noise. I'll write it as plain Command. A companion cleanup renames a temporary in the Android settings code for readability.

The one risk is an ambiguous name. If another imported namespace also defines a Command type, the short name could bind to it or fail to compile, so I need to check the usings before relying on it. Behaviour doesn't change: same text, same navigation, same null-conditional on Navigation. A build plus a manual tap to confirm the purchase page still opens is enough. There is no logic here worth a unit test.